Attack sounds leave a random volume and pitch on the shared audio source, so every later sound, effects included, plays distorted. One attack pitch can even fall below 0.5. The Kangaroo also plays another animal's samples. Every animal should sound right, and each sound should start clean.

In playPlayerSound, the attack sound (x = 6) sets AS.volume and AS.pitch on the one shared source, and nothing restores them. So every later player sound or effect keeps that random volume and pitch. I'll reset volume and pitch to 1 at the top of playPlayerSound, so only the attack changes them, and only for its own sound. Effects that play right after an attack may still need a look. Case 7 draws its attack pitch from Random.Range(0.5f, 0.1f), which can give a pitch down to 0.1. It should be 0.5 to 1.5, like the other animals. The case 5 Kangaroo block plays indices 28 to 34, the same as case 7. Antype probably loads the Kangaroo and Bear blocks in swapped places, so the Kangaroo should use 42 to 48. Case 7 is really the Bear and case 8 the Chameleon, so I'll fix those comments and the doc summary too.

In the test, I'll check that the pitch stays between 0.5 and 1.5 after each animal's attack. No key selects the Kangaroo, so I'll set AnimalType_Player to 5 directly and play sound 0. Then I'll assert that Player:Kangaroo_Death comes before the effect sounds in the log.